When a player leaves a level that belongs to a subregion and enters a level that belongs to no subregion, events started in that subregion do not get their "after subregion" handling. Modules that should be added on leaving the subregion are never added, and in that case a null subregion is dereferenced. Leaving a subregion for a level with no subregion should count as leaving it. The after-subregion modules should run and the event should stop, so that a later level listing the same event can start it again.

The after-subregion branch of SessionEventModule_AddModuleAfterTrigger compares sessionEvent.startSubregion.subregionName with CL_EventManager.currentSubregion.subregionName and adds the modules when they differ. It assumes a current subregion always exists. When the new level has no subregion, currentSubregion is probably null, so reading its name fails before the comparison runs, and the modules never get added. The fix is to treat a null currentSubregion as being outside the start subregion, checking for null first in the same condition. I could have routed the null case through a separate branch or a placeholder subregion, but a short-circuit null check keeps the existing name comparison unchanged and reads as one rule. SessionEventModule_StopEventAfterExit with afterSubregion probably does the same comparison and needs a look for the same null problem.

For the test, the EnterLevel helper needs an overload that takes an M_Subregion and assigns it to level.subRegion. The existing signature forwards to it with null, so current callers keep working. The scenario is to enter a level in subregion "cave" with an event that prints on start, adds a "left the cave" print after the subregion, and stops after the subregion exit. Then enter a level with no subregion and check that "left the cave" prints exactly once. Then enter a second cave level listing the same event and check that "in the cave" has now printed twice, which shows the event really stopped and restarted.